The call that keeps the machine awake when playback starts passes bare hex literals to SetThreadExecutionState. Nobody can tell which power flags are meant without looking them up. The flags should be named in code so the intent is readable, with behaviour unchanged.

Right after the fps companion timer starts, the code calls MiscNativeMethods.SetThreadExecutionState twice: first with 0x80000000u, then with 0x00000001u. These are the Win32 ES_CONTINUOUS and ES_SYSTEM_REQUIRED values, but nothing at the call site says so. I want named members of an EXECUTION_STATE enum on MiscNativeMethods, cast to uint at the call. Declaring the native signature with the enum type would be another option, but it touches the P/Invoke declaration and any other callers. A cast keeps the existing uint signature as it is.

The enum needs a uint underlying type, because 0x80000000 does not fit in an int. Its members must equal the current literals exactly, so the calls, their order and their effect stay the same. This is part of a wider cleanup of magic numbers, such as statcount now sized by statLength, so other literal call sites probably deserve a look. A test should check that the two cast members equal 0x80000000u and 0x00000001u.